The test suite leaves its temporary settings files ("consol-<guid>.set" in the temp folder) behind after every run, so they pile up on developer and build machines. Each test's settings files should be removed when that test's UI is torn down.

Right now `TempPath` in the `Settings` helper only builds a unique path in the temp directory and hands it back. Nothing records that path, so nothing ever deletes the file a test writes there. The natural teardown point is the UI helper's dispose, which already disposes the form and the timer. So the cleanup belongs there. I'll make `TempPath` remember each path in a static list and add a `DeleteAll` method that deletes each remembered path and then clears the list. Dispose calls `DeleteAll` after `timer.Dispose()`.

Deleting per test, rather than sweeping the temp folder for every "consol-*.set" file, avoids touching files from other processes or parallel runs. `File.Delete` does not throw when a file is missing, so paths that were handed out but never written are fine. A shared static list assumes tests don't run in parallel within one process; that probably still needs a look. A test should check that a path from `TempPath` no longer exists after the UI is disposed.